The doc comments on the formatted-amount properties restate the formatting in detail and claim that a currency has only one symbol. Those statements can drift from the real behaviour and mislead readers, so the properties should carry no such comments.

Today `FormattedWithCurrencySymbol` returns an empty string when `IsEmpty` (no `Currency`). Otherwise it prefixes "-" for negative values, then the currency's `Symbol`, then the absolute `Value` formatted with "N" plus `Math.Max(Currency.DecimalDigits, 0)` under the current culture's number format. `FormattedWithShortCurrencySymbol` simply returns the same string.

The summaries above them describe this, and the second one asserts a design rule: a currency has one symbol, its short one. That is the part most likely to go stale if symbol handling elsewhere changes. I could rewrite the comments, but the expressions are short enough to read directly, so I drop both rather than keep prose that has to be maintained alongside them.

Behaviour does not change, so no test needs to move. Existing formatting tests should still pass unchanged. I still need to check whether the project treats missing XML documentation as a warning or error, since removing the summaries could trip that.